Under Mono, the animal filter grid and the sanitary event filter grid cannot be edited properly. When a user picks a criterion, an operator, or a listed value (sex, event type, validity), the cell refuses the choice and keeps the focus. Cells that store a code show that code instead of its label, and opening a list highlights no item. Another filter form already fixes this for its own grid. Every combo cell in these grids should accept the chosen item, show its label, and open on the current item, so users can build and change filters.

Both grids in this form build their criterion and operator columns as plain DataGridViewComboBoxColumn instances. The columns are filled with Critere and Operateur objects and bound to a Filtre. When the criterion is Sexe, Type or Valide, the edit handlers replace the value cell with a fresh DataGridViewComboBoxCell. Under Mono, that cell hands back the label the list displays. The grid cannot write a string into the Filtre's Critere or Operateur property, so the cell keeps the focus. For value cells that probably use a value member, such as the sex code checked against SexeDAO.CODES, the label cannot be turned into the code either. The cell also displays the raw value rather than the matching label, and its list opens with nothing selected.

Another sanitary form already works around this with a private nested CelluleCombo. It maps the label back to its item and selects the cell's Value when editing starts. That version only handles items stored as themselves. My value cells need the item's value member instead. I could add a second copy here, or handle CellParsing and DataError per grid, but that scatters the same fix across forms that will drift apart. I'd rather promote it to one public CelluleCombo in the sime namespace and delete the nested copy.

The shared cell computes an item's value by reading the cell's ValueMember, which on a column cell is probably inherited from the column. "Self" or an empty member means the item itself, and any other member is read through TypeDescriptor. ParseFormattedValue returns the value of the first item whose ToString equals the label. GetFormattedValue returns the label of the first item whose value equals the cell's value. InitializeEditingControl selects the item by FindStringExact on the initial formatted value. If no item matches, parsing and formatting fall back to the base class, and the list opens with no item, as it does today. Two items with identical labels would resolve to the first one, which is acceptable for these lists.

In this form, I set CellTemplate to a CelluleCombo on all four criterion and operator columns. I construct a CelluleCombo wherever a value cell is swapped in for Sexe, Type and Valide. The other sanitary forms get the same treatment for their columns and swapped-in cells. The column order of criterion, operator and value stays unchanged, because the handlers address cells by index.

A test should open this form on a site, show it, and drive each editing control by its visible label. It should choose Sexe, an operator and a sex in the first grid, and Type or Valide in the second. It should then assert that the bound Filtre holds the Critere and Operateur objects and the code rather than the label, that the value cell shows the label, and that the current cell can move on.